When the main window brings a newly created mode panel (planetary or drift align) to the front, live view does not start, because the panel only reacts to a change in its enabled state and a fresh panel is already enabled. Today the tests get around this by building panels disabled and then enabling them, which hides the gap. I want a mode panel to start live view whenever it comes to the front, a new one included, and to stop it when parked (unless live view is kept alive), and the mode tests should exercise that real path.

Right now each mode panel overrides OnEnabledChanged: when Enabled becomes true it sends LiveviewOn on the camera action bus, and the summary says that when parked without KeepLiveviewAlive it stops live view. The tests mirror this. RunInPanel sets panel.Enabled = true, waits up to ten seconds for a live view frame, runs the action, waits for the idle state, and then sets Enabled = false before disposing. Every caller creates its panel with an initializer of Enabled = false, so there is a false-to-true transition to trigger on.

That initializer is the clue. A control starts out enabled, so a panel that MainForm creates and puts in front never sees an enabled change, and live view never comes on. The tests only pass because they fake a disabled start that MainForm does not do. Keying on Enabled also overloads a property whose real meaning is whether the user can interact with the panel.

I am switching the trigger to docking instead. MainForm docks a panel to bring it in front and undocks it to park it, and a new control starts with Dock at None, so docking always produces a change the panel sees, whether or not it is new. In both mode panels I will override OnDockChanged, call the base, and treat any Dock other than DockStyle.None as "in front", sending LiveviewOn; otherwise the existing parked branch applies. I will reword the summary to state that MainForm docks to bring a panel in front and undocks to park it. I could instead keep Enabled and make MainForm toggle it off and on for new panels, but that keeps an artificial dance and misuses Enabled.

The tests then follow the real path. RunInPanel sets Dock = DockStyle.Fill to bring the panel in front and Dock = DockStyle.None in the finally block to park it, and its summary should read enabled-then-docked. The callers drop the Enabled = false initializer and pass plain new PlanetaryMode() and new DriftAlignMode(). One edge case to keep in mind: any change between non-None dock styles would also fire the handler and resend LiveviewOn; I should check whether MainForm ever re-docks an already-front panel that way, though resending is probably harmless. I also still need to confirm that MainForm actually docks and undocks as the new summary states, and that nothing else still relies on Enabled toggling live view.

What the tests should pin down is that an ordinary, freshly constructed panel starts live view once docked, that the planetary run records with the busy state followed by the idle state and produces its AVI or frame files, and that the drift align run records and returns to DriftAlignMode, with parking via undocking in the cleanup.